The login button on the start form does all of the credential lookup and session setup inline. Other parts of the program need to sign a user in the same way. I want one shared sign-in step, so every entry point checks credentials and fills the current-user details identically.

Right now bLogin_Click queries the Login table by user name and processed password. If no row comes back, it shows the Thai "wrong name or password" message and exits. Otherwise it sets userName from the typed name and fills the globals userNameFULL, userNameEmpID and AllowMaxLevel from the row. Copying that block wherever a sign-in is needed would let the copies drift apart. So I'll move the lookup and the global assignments into a shared signIn routine that takes the typed user name and password and returns a Boolean. The handler keeps only the UI work: the message box, enabling Panel1, and showing userNameFULL in tResult.

The handler still reads userNameFULL right after the call. That means signIn has to set all four globals before it returns True. On failure it should probably leave them untouched. Call sites that log in by other routes still need a look, so they can use the same routine. A test should check two cases. Valid credentials should set userName to the typed name, fill the other three globals from the matching row and enable Panel1. Wrong credentials should show the message and leave the panel disabled.